The admin pages that handle collection rules and block lists are hard to read. Variables have cryptic names like ff, xmf, bn, buz, page and count. There are also needless calls such as ToString() on values that are already strings and casts on controls that are already the right type. We want these handlers to read clearly and behave exactly as they do today: the same upload checks, the same cache clearing and the same paging. That way later maintainers can follow and change them safely.

In the rule-upload handler, btn_Save_Click checks FileUpload1.FileName.ToString() against an empty string. FileName is already a string, so the ToString() call adds nothing. The file extension lands in a variable called ff, and the Ws_Block XmlSerializer is called xmf. Both names hide what the values are. I rename them to extension and serializer and drop the redundant ToString(). I leave the logic as it is: the ".xml" comparison, the GUID temporary filename, the SaveAs into Config, deserializing from the FileStream, and the Path.GetFileName guard on block.name.

The same cleanup applies in the sibling admin pages. In both block list pages, DeleteItem takes a parameter bn. I rename it to blockName everywhere it feeds the cache file path and the Cache.Clear keys. I also replace the casts on txt_blockname followed by .Text.ToString() with plain txt_blockname.Text. In BindData, page and count become pageIndex and pageSize. In the collection starter, buz becomes block, and I merge the separate null declaration and later assignment of the FileStream into a single initialization. The default-constructed Ws_Block there is thrown away as soon as Deserialize returns, so removing it changes nothing.

The risk in a pure rename is missing a use and either breaking the build or leaving an old name behind. I'll let the compiler catch stray references. The string keys must stay byte-for-byte identical: "Cache_" and "Cache_Total_" plus the name, and the Config paths. I'm not touching the SQL building or the extension check. Any existing tests of upload rejection, cache clearing and paging should still pass without changes. That they do is the main sign that behavior is unchanged.